The temporary-folder keeper class is hard to read. It carries leftover scaffolding. `CreateTempFolder` and `IsCreated` build their boolean results through empty nested blocks, a throwaway `result` variable and if/else assignments. Return values and the `Dispose(bool)` parameter carry unmanaged marshalling attributes, although this is ordinary managed code with no interop boundary. One path assignment also has redundant parentheses. I want these members tidied so each one reads as plain, idiomatic C#. Callers must see exactly the same behaviour, and the public and protected signatures must stay as they are.

Right now `CreateTempFolder` deletes any existing folder it owns and clears `m_strTempFolder`. It then declares `path` and `result` and, inside two meaningless nested scopes, takes a name from `Path.GetTempFileName`, deletes that file, creates a directory at the same path, stores the path, and sets `result` from an if/else on `path.Length`. `IsCreated` uses the same pattern on `m_strTempFolder.Length`. None of this structure does anything. The value returned is simply whether the length is non-zero, so I can return that comparison directly and declare `path` where it is first assigned.

The `MarshalAs(UnmanagedType.U1)` attributes on the bool returns and on the `disposing` parameter only matter when marshalling across a native boundary. These are plain instance methods on a managed class implementing `IDisposable`, so the attributes add noise and suggest an interop role the class probably does not have. I'm dropping them. One thing still needs a look: whether anything reaches these methods through reflection or COM interop. That seems unlikely, but removing the attributes would change marshalled behaviour only in that case. The extra parentheses around `Path.Combine` in the file-name loop can go at the same time.

I'm keeping the order of operations in `CreateTempFolder` exactly as it is: remove the old folder, get the unique name, delete the placeholder file, create the directory, then store the path. Exceptions from `GetTempFileName` or `CreateDirectory` still propagate before `m_strTempFolder` is set, so the field stays empty on failure, just as before. I'm moving the comment about reusing the unique name from the nested block to sit above the call. The `0 != path.Length` check is always true, but I'm keeping it rather than returning a bare `true`, so the behaviour stays identical.

Nothing outside the class should need to change, because every signature keeps its name, access level and types. A test should cover three things. `CreateTempFolder` returns true and leaves a directory that exists at `GetFolder()`. `IsCreated` is false before creation and after `RemoveTempFolder`, and true in between. A second call to `CreateTempFolder` removes the first folder.